The sign-in tests do not check that a user's permitted working hours are enforced. A password login at an hour the user is not allowed to work should be refused with the invalid-hour status, and a login at an allowed hour should succeed. Without a test, a regression in this hour restriction could go unnoticed.

The login path probably consults the UACCESS row for the user. That row holds one string column per weekday, from "Sunday" through "Saturday", and each character seems to mark one hour of the day as allowed ('1') or not ('0'). To test this without depending on the machine clock, I read the current hour from the database itself with TO_CHAR(SYSDATE, 'HH24'). The check is then made against the same clock the server probably uses, not against the test host's clock.

I run two passes. The first builds a 24-character string with only the current hour set to '1'. The second uses the inverse, with every hour allowed except the current one. In each pass I write that same string into all seven day columns, so the day of the week does not matter. I then expect LoginStatus.Valid in the first pass and LoginStatus.InvalidHour in the second. Using the inverted mask, rather than all zeros, shows that the check looks at the exact hour and not just at whether any hour is allowed. There is a small risk the hour rolls over between the SELECT and the login, but it seems acceptable.